Plugin discovery stops working for a whole assembly when any one of its types throws a TypeLoadException. This can happen with foreign assemblies in the folder, such as test tools. Valid IUtilitaires implementations in that assembly are then silently dropped. A single unloadable type should be skipped while the rest still load.

Right now the loop gets each assembly's types and catches ReflectionTypeLoadException, falling back to e.Types. A TypeLoadException thrown during that step is caught with a continue, which abandons the whole assembly. The per-type checks then run unguarded: IsAbstract, IsAssignableFrom, GetConstructor and Activator.CreateInstance. Those can also throw TypeLoadException when a type refers to something that won't resolve. That exception escapes the scan entirely.

My plan is to drop the assembly-level TypeLoadException catch and wrap each type's check and instantiation in its own try/catch for TypeLoadException. One bad type is then skipped and the others still get added to l. The null check on t stays, because e.Types holds nulls for types that failed. What I still need to confirm is whether a bare TypeLoadException from GetTypes itself now goes unhandled. A test should put one valid IUtilitaires and one unloadable type in the same assembly, then check that the valid one is returned.